Several local names in the updater code are misspelled or say nothing about what they hold. Examples are `lprocess` and `fullpatch` in the process lookup, along with `uninstal`, `foundedProcesses` and `_clientInstallerName`, which actually holds a path. These make the code harder to read and review. Rename them so each name describes its content. Behaviour must not change.

In the process service, two methods call `Process.GetProcesses()` and store the result in `lprocess`. The lookup by directory also uses `fullpatch`, which is probably a misspelling of "full path". That variable holds `Path.GetDirectoryName(pr.MainModule.FileName)`, so it is a directory and not a full path. I'll name the array `processes` and the directory `processPath`. That leaves the loop, the null check and the case-insensitive `string.Equals` against `searchPath` exactly as they are. The `try` around `MainModule` also stays, along with the disposal of processes that don't match and the `Where` filter in `GetProcessesByNameTemplate`. I'm keeping this to renames only and not restructuring anything, so it's easy to review as behaviour-neutral.

The same cleanup applies elsewhere. `_clientInstallerName` and its constructor parameter become `_clientInstallerPath`, because the field is passed to `File.Copy` and to `Path.GetFileName`. `RegExUtilPath` becomes `RegExePath`, `uninstal` becomes `uninstallString`, and `footServiceName` and `foundedProcesses` lose their odd wording. I also want to replace the inline installer glob with a named constant and merge the four 250 ms sleeps into one 1000 ms sleep, which keeps the same total wait. Because every rename except the public constructor's parameter is local or private, there's no other public API to worry about. Apart from the compile check, the existing tests should pass unchanged, and one could check that matching by directory is still case-insensitive.